When a project conversion stops early, for example because the linked-file depth check fails, the caller cannot tell this apart from a run that converted zero files, so it carries on as if the conversion finished. An aborted run should be treated as a failure and not reported as a completed conversion.

RunProjectConversion sets convertedCount to 0 at the start and returns early in three cases: the project is legacy, reference resolution is cancelled, or CheckLinkedFileDepth fails. The caller checks isLegacyProject and App.Canceled, but nothing covers the depth failure. That run looks exactly like a real conversion that found nothing to convert, so the caller probably goes on to report completion. I'll start convertedCount at -1 as an "aborted" marker and set it to 0 only after the depth check passes, just before the try block. The caller then returns false when ConversionResult is below 0. This is less churn than adding another out parameter, and the doc comment needs to say the count is -1 on early return.

One edge case needs a look. The new check runs before the App.Canceled check, so when reference resolution is cancelled the caller may now return false without showing the "cancelled" message. I need to confirm whether that message is still wanted there, and probably move the count check after the cancel check. Tests should pin three things: a depth-check failure returns false, a normal run that converts zero files still succeeds, and cancelling still shows the message.